Several scripts still carry redundant casts and qualifiers that add noise without changing behaviour. In the upgrade item UI, the coin amount read from SecurePlayerPrefs is cast to int needlessly. Clean these up so the code reads plainly, with no change to gameplay or saved data.

In UIUpgradeItem, both the label refresh path and Upgrade read the player's coins with an explicit (int) cast on SecurePlayerPrefs.GetInt("coinAmount", 0). Since the result is assigned straight into an int, the cast is probably a no-op, though I still need to confirm GetInt's declared return type before dropping it. If it returns int, removing the cast leaves the cost comparisons against ItemManager.GetItemCost unchanged. That includes the check in Upgrade, which runs before the max check so a shortfall returns without charging.

The same tidy-up applies elsewhere. The "as Player" and "as Enemy" after the generic GetComponent calls can go. So can base.transform in POLAnimator, and the explicit Vector2/Vector3 casts in MovePad and the FindPath call in Enemy, where implicit conversions already cover them. A test only needs to show unchanged behaviour. Buy-button state should still match coins against cost. Upgrade should still refuse without deducting when coins fall short.